On the replay end screen, star indicators carry over from an earlier showing, so the screen can show more stars than the current result earned. Also, when an iOS replay action fails, the waiting overlay stays up and the screen is blocked. Stars should reflect only the current battle, and a failed replay should leave the screen usable.

BeforeShow turns stars on through ShowStarNum depending on battle results such as IsEnemyPalaceDestroyed. It never turns StarShow1, StarShow2 or StarShow3 off. The controller is probably reused between battles, so a star lit last time stays lit. I reset all three flags to false at the start of BeforeShow so each showing starts clean. Resetting inside ShowStarNum would also work, but that call may happen more than once per showing and could wipe stars already set. The reset belongs once, before any evaluation.

In both replay paths, the catch for iOSReplayException only logs the message. The BoxColliderWaitting panel opened for the operation is probably never closed on failure, which leaves input blocked. In each catch I call GameApp.GameGui.CloseUI(EUiPanel.BoxColliderWaitting). I should still check whether the panel was actually opened before the try, and how CloseUI behaves if it wasn't. Tests should check two things: after a three-star then one-star showing, only one star is visible, and a thrown iOSReplayException removes the waiting overlay.